The presentation view models no longer compile against the current domain model. The ActivityCategoryId enum has been reshaped, and the static Find and Exists calls made through entity classes no longer resolve. The activity view model still refers to a JuniorYouth category and calls Find and Exists directly on Individual, ActivitySeries and Locality. It should build and behave as before against the current model.

The activity view model picks the participant-count label from the category. One branch matches ActivityCategoryId.JuniorYouth, a member that no longer exists in the enum. The related view models already use JuniorYouthGroup, so the branch that returns CurrentParticipantsJYG should match that value. The handlers OnIndividualUpdated and OnLocalityChanged call Individual.Find, ActivitySeries.Exists and Locality.Find as if the entity types expose these statics themselves. They probably no longer do. I'll call them through the generic ActiveRecordBase<T> instead. That is the same form I'm using in the Study Circle, Junior Youth Group and Children's Class view models, so it keeps things consistent. I could add static wrappers back on each entity, but that would mean touching the domain layer for a presentation-side fix. Calling the Castle generic base directly is simpler.

Behaviour should stay the same. Locality lookup still catches NotFoundException and leaves loc2 null, and the Open-mode early close still fires when the series no longer exists. Other JuniorYouth-like names may remain elsewhere in the project and still need a look. A build is the main check here. A useful test would open a Junior Youth Group activity and assert that the participants label is the JYG resource. Another would delete the activity's locality and confirm the form closes without saving when the series is gone.